Reopening a saved print format in the Set Print Format dialog loses track of detail fields that don't name a current grid column. Such a field, for example one saved as "Remarks", should keep its position in the selected list and its caption from the page header. The dialog should also still open a print preview after a field is removed. Date columns currently get a Sum total in the page footer, but only numeric columns should be totalled. Saved layouts need to come back exactly as they were saved.

When a format is loaded, the dialog walks the Detail section's fields with a foreach over the live collection. For each field whose text names a grid column, it calls Flds.Remove(Fld) inside that same loop. Removing from the collection while enumerating it probably makes the loop skip the field that follows. For the other fields, the caption is looked up in SectionTypeEnum.Header at Fld.Index. That has two problems: the captions sit in the PageHeader section, and Fld.Index shifts once earlier fields have been removed. So an unmatched field like "Remarks" ends up with the wrong caption, or gets dropped. Fields with empty text, such as divider lines, also fall into that branch. When the sections are cleared before rebuilding, the same remove-while-iterating pattern probably leaves some stale fields behind. That may be what breaks the preview after a column is removed.

I'll snapshot the detail fields into an array first and iterate that. The header index then comes from the field's position in the snapshot, which is its original place and matches the page header layout. Iterating backwards would avoid the skipping and would keep each field's original index too, but the snapshot is simpler. Fields with empty text are skipped outright. The section-clearing loop gets the same snapshot treatment. For the Sum totals, the check `!= "System.String"` also catches DateTime and Boolean. I'll resolve the type and keep only TypeCodes from SByte through Decimal. An unresolvable type name gives TypeCode.Empty, so it gets no total.

The tests should pin down four things. After removing a field, the preview opens a window titled "Print Preview". A saved format with ItemCode swapped for "Remarks" should reopen with captions Item Name, Item Code, Quantity, Amount and datafields ItemName, Remarks, Qty, Amount. A DateTime column in the stock report should leave the page footer empty. The report footer should still hold a single "Checked by" field, 10800 wide.